The chat UI does not work in the Unity-free build. The social registration wires up mail only. The chat canvas, meaning the world and system mini windows, the full chat window with its channel tabs, the message rows and the marquee bar over the main UI, gets none of the references, values, parts or prefabs its views expect. Chat therefore stays inert or fails at runtime. It needs to be registered so that players can read and send channel messages, open the full window from a mini window, and see server notices scroll. Tests can then exercise chat against a real chat server.

Today RegisterSocial calls RegisterMail and nothing else. Each scene canvas gets its wiring through UnityLoop's RegisterRef, RegisterValue, RegisterPart and RegisterPrefab. Without those calls, ChatView and its children have no serialized references: no mini-window list, no full window, no row prefabs, and no ScrollerManager under GeneralView. I'm adding a RegisterChat method and calling it from RegisterSocial next to RegisterMail. It follows the same pattern the mail registration uses rather than building the chat objects by hand in code.

The details come from how the views read their fields. ChatView's chatMiniWindows array points to the two panels, WorldMiniWindowPanel and SystemMiniWindowPanel. Each panel's ChatMiniView needs its _showChannel set. World uses TKChannel.TK_CHN_WOLRD, with the misspelling kept because that is the protocol's enum name, and system uses TK_CHN_SYSTEM. That enum is why the file needs the com.zenvovex.chat.protocol.protobuf using. A tap on the mini window goes through iconBtn, which is a reference to enterChatBtn. Each mini list keeps only the latest message, so its ScrollViewRefresher gets MaxItemCount of 1. The full window gets ChatFullView plus a ScrollViewRefresher. The focused-channel label gets a Text. The scrollbar under any ScrollViewRefresher gets a Scrollbar and a ChatScrollController.

The rows are pool prefabs. MsgItemMini is a ChatMiniItemView, and MsgItemFullMe and MsgItemFullOther are both ChatFullItemView, each with a LayoutElement. A full row needs more inside it. msgContent gets a ContentSizeFitter and a VerticalLayoutGroup so the bubble fits the text. contentText is a reference to msgContent/contentText. The layoutGroup value on the root points at msgContent. profileImage is an Image plus a Button so the head can be tapped, and the action button gets its Text. I'm also registering the marquee here as Scroller on GeneralView with a ScrollerManager, because its notices come from the chat server even though it lives on the main UI.

Things to check include the paths such as "channelFocusedIcon/Text" and "actButton/Text". A path that resolves to nothing probably fails quietly. Registering the scrollbar part on every ScrollViewRefresher probably also touches non-chat lists, so I need to confirm they either have no "scrollbar" child or can tolerate the extra part. Tests should run a second role, the Talker, that logs in to the game and chat ports. The tests should pin down that a world message sent by one role is pushed to the other, and that a mini window shows only one row.